The 週案 print and grid tests build their 行事予定 data with an empty holiday list. Real holidays therefore never reach the schedule, so no test covers how holidays affect the 週案 output. The tests should use the holiday data the application actually works with.

Right now every test that builds 行事予定 data passes a fresh empty List<HolidayData> as the second argument. That applies to GetGridDataOfGyoujiYotei (which takes dc) and to GetGridDataOfGyoujiYoteiXML (which takes an XElement). Any code in those methods that marks or skips holidays is never exercised. The weeks under test may contain a national holiday, and the tests still can't tell if it is handled. The logic object in these tests is probably a 週案 logic instance that exposes GetHolidayData(). I'll pass its result in, so the tests use the same source as the real screens and print paths. Building a hand-written holiday list in each test would copy that data and could drift from it.

The same swap is needed at every call site in the sibling test files: the print-of-jikanwari test here, the XML-based jisuu and selection tests, and the helpers that return grid data. Existing assertions, such as the 書写 check on JIGEN_CD 1, may change if a test week includes a holiday. I still need to look at each assertion for that. A test should also pin down that a holiday inside the selected week shows up in the yotei grid.